In the actions/policies data grid, the overall "Rank" column runs the opposite way from everything else. Each policy column and the mean column rank actions from the highest score (rank 1 = best). The overall rank, however, gives rank 1 to the action with the lowest mean. In the example with means 11, 19 and 2, the best action is shown as rank 3 and the worst as rank 1. That is confusing and easy to misread in reports. The overall rank should follow the same convention as the other columns: highest mean gets rank 1, and ties share the lower rank.

Calcul4 computes the overall rank from the mean column. It works from the means in ascending order, finds the first index j whose value equals an action's mean, and stores j + 1 in MatrixActionsPolicies at column policyCount + 2. As a result the lowest mean gets 1. The rank-matrix builder then copies that column straight into the last column of _rankMatrix. A comment there admits that this column's direction is opposite to the others. The per-column ranks go from the highest score, so the mismatch is built in, not a rounding or tie issue.

The smallest consistent fix is to keep the ascending search in Calcul4 and change only the value stored, to actionCount - j. This flips the direction without re-sorting. It also gives ties the same rule the per-column ranks use. Equal means stop at their first ascending position, so they all get the larger rank number. For P1 values 15, 15, 10 that yields 2, 2, 3, as the columns already do. I could instead rebuild the last column in the rank-matrix loop from the mean column's per-column rank. But then the project matrix, which also feeds the plain data table, would keep the inverted rank. Fixing it at the source keeps both views agreeing. After that, the rank-matrix comment and the Calcul4 summary should describe the new direction and drop the warning about opposite direction.

The tests need to pin down both views. In the raw table, means 11, 19 and 2 must give ranks 2, 1, 3. In the rank grid, the last column must now equal the mean-rank column, with rows 2,2,2,2 / 2,1,1,1 / 3,3,3,3. The explanatory comments in the tests should say the rank follows the means from the highest. A tied-mean case would be worth adding too, to lock in that equal means share the larger rank number.